The stock list grid in the main form (dgvStockLista) loses its column formatting when the app runs under Mono. The Producto column should be wider than the rest. The quantity and money columns should be right-aligned, and the money columns (Costo bien, Precio venta, Costo total, Venta total) should show two decimals. On Mono the grid comes up with plain default columns and raw decimal values, which makes the stock and valuation figures hard to read. The formatting should stay the same no matter when or how many times the grid is bound to its data.

At present the stock list loader builds a DataTable and adds the computed "Costo total" and "Venta total" columns. It then sets dgvStockLista.DataSource and right after that styles the auto-generated columns. That styling gives Producto a FillWeight of 200, right-aligns Cantidad and the four money columns, and sets Format to "N2" on the money columns. Finally it calls AplicarFiltroStockLista. All of this assumes the columns created by that one assignment are the ones the user will see.

Under Mono the grid binds again when the tab's grid is first shown. That rebinding regenerates the auto-generated columns as fresh objects with default settings, so everything applied right after the assignment is lost. The same problem probably affects other grids set up this way, such as the fractioned products grid, the price list grid, and the per-branch stock grid in the product form. Those grids likely need the same treatment, with the trigger being handle creation instead of tab display.

I could try to stop the rebinding, for example by delaying the assignment until the tab is visible or by turning off AutoGenerateColumns and defining the columns by hand. Both approaches are fragile or heavy, and the timing of the rebind is Mono-specific. The simpler fix is to subscribe once to DataBindingComplete where the grid is created, next to the EstiloGrillaPetShop call, and move the column styling into that handler. The handler then runs after the first binding, after Mono's extra binding, and after every later reload, so the result no longer depends on timing. The handler has to be idempotent. It already is, because it only assigns fixed values, and every column lookup stays behind a Columns.Contains check. That check matters because DataBindingComplete can fire before some columns exist or when the table is empty. AplicarFiltroStockLista stays in the loader, since it filters rows and does not format columns. The error path stays the same: on failure a message box is shown and the grid keeps its previous data.

A test should bind the grid, force a rebind (for example by reassigning the DataSource or creating the handle and showing the tab), and then check three things. Producto should have FillWeight 200. The money columns should have Format "N2" and MiddleRight alignment. Cantidad should be right-aligned with no "N2" format. The existing test pattern of opening a form and reading its grid columns could probably be reused for this.